The interop wrappers for the lathe thread custom-shape parametric category have confusing type names. The handle that owns the model record points at a layout type called `NativeCategoryObserver`, even though it is not an observer. The real observer wrapper is named generically (`NativeModelObserverHandle`) and points at an opaque numbered layout (`Record16_86`). This makes it hard to tell the model record from the observer record while reading or debugging. Names should say what each handle and layout is, matching the descriptive naming being brought in across the other interop files. Behaviour must not change.

Today `NativeCategoryHandle` wraps the pointer returned by `NativeMethods.NewModelRecord`, created from the `IToolpathLatheThreadCustomShapeParametricCategory*` cast to `IObservableModelProxy*`. Yet its `pPtr` is typed as `NativeLayout.NativeCategoryObserver*`. Next to it sits `NativeModelObserverHandle`, which wraps the result of `NativeMethods.NewObserverRecord(proxy)` typed as `NativeLayout.Record16_86*`. So the model-record handle uses a layout with "Observer" in its name, and the actual observer handle has a generic name and a numbered layout. The naming points the reader the wrong way.

I'll rename rather than restructure. The model handle's layout becomes `NativeCategoryRecord`. The observer handle becomes `NativeCategoryObserverHandle`, and its layout becomes `NativeCategoryObserverRecord`. That matches what the sibling files are doing: `Record16_51`, `Record16_58`, `Record16_59` and similar are becoming `...ObserverRecord`, and numbered handles like `NativeModelObserver7` and `ModelObserverHandle3` are getting domain names. One could share a single generic observer type, since these classes look structurally alike. That is a bigger change, though, and it would lose the per-model typing. Keeping one pointer type per model keeps the casts stating which record each handle owns.

Only names change here. Construction, `ReleaseOnDispose` calling `DeleteRecord` and nulling `pPtr`, `GC.KeepAlive`, and the finalizer calling `Dispose(false)` all stay as they are. The finalizer name has to follow the class rename. The host model class in `ManagedUI.Interop` declares `m_spModelObserver` and constructs it in its constructor, so both the field type and the `new` expression need updating. The `NativeLayout` definitions also need looking at. `NativeCategoryObserver` and `Record16_86` are probably declared in another file that must be renamed to match, and their size and layout must stay the same. Any other reference to the old names still needs a search. In particular, I should check that nothing else uses `NativeModelObserverHandle`, and that the old name `NativeCategoryObserver` doesn't collide with the new `NativeCategoryObserverRecord`.

For testing, a build is the main guard, because a missed reference fails to compile. Beyond that, a test should construct the category host model from a native pointer. It should check that property-change notifications still arrive through the observer, and that disposing or finalizing deletes both records exactly once, with `pPtr` left null afterwards.